The unlock popup class no longer builds. The shared window base class, the UI manager and the military template class have all renamed their members, and this popup still uses the old names. It uses the old window-id field, the old animation-in-progress flag, the old window-data show and collider properties and the old singleton accessor on the UI manager. It also reads several military template fields by their previous names. The popup needs to match the current APIs, so the project compiles and the unlock screen again shows the unit's icon, name, description and stats. The OK button should still close the popup and open the result screen.

Right now UIUnlock sets `mWindowID`, flips `_isAnimation` around its enter and quit animations, and writes `windowData.ShowMode` and `windowData.ColliderMode`. Its OK handler goes through `UIManager.Instance`. When it fills in unlock data, it reads `thumbnail`, `name`, `militaryInfo`, `hp`, `atk` and `def` from a `TemplateMilitary` row fetched with `(int.Parse(strMilitary), 1)`. The other windows being updated alongside it show what the new names are. `windowID` replaces `mWindowID`. `UIManager.GetInstance()` replaces `UIManager.Instance`. `WindowShowMode` and `WindowColliderMode` replace the old window-data properties. On the template, `IconID` is the icon. So this file is just out of step with base types that have already moved.

I'll rename each use to its new member and leave the behaviour alone. The window stays a PopUp with DoNothing show mode and a collider with background. OK still hides WindowID_Unlock and then shows WindowID_Result. The animation flag is still set before the enter and quit animations and cleared in their callbacks. On hide, the object is still deactivated before the caller's callback runs. A compatibility shim on the base classes that keeps the old names would also work. But the sibling windows are moving to the new names, so keeping two sets would only prolong the split. The animation flag becomes `isAnimationIng`. The name is odd, but it is what the base class now exposes, so I'll use it as is. I'm leaving `CsvDoubleKeyManager.Instance` in this file unchanged, since that is also the accessor UIMilitaryUpgrade now uses.

The template fields need the most care. `IconID` for the thumbnail is backed by the other windows. For the rest I'm mapping `Name`, `Describe`, `_maxHp`, `Attack` and `Defense` by meaning, and I still need to check them against the TemplateMilitary class. `_maxHp` looks like a private backing field. It has to be accessible, or there may be a public property I should use instead. The sprite name still appends "2" to the icon id. That only works if `IconID` holds the same base sprite name that `thumbnail` did, which I still need to check against the atlas.

The other callers of the old names need a sweep as well. Other windows are being migrated in the same effort, and anything left over will fail to compile. For testing, a build that compiles is the first bar. Beyond that, opening the unlock popup for a known military id should show the right sprite, name, description, HP, attack and defence. Pressing OK should close the popup and open the result window. Clicks during the enter or quit animation should be handled the same way as before.